Converting Revit walls into beams and floor data gives wrong results in three places. When a wall has no top level, its top height ignores the wall's base offset. Beams split off from a wall point to the wrong section. When the code looks for floor segments inside a floor boundary, segments outside it are not skipped cleanly. These errors corrupt the exported structural model.

The top-height calculation for a wall has two branches. When `wa.HightType.rvtLevel` is set, nHt2 uses the top level's elevation plus `TopOffset`. Otherwise it uses `BaseConstraint.Elevation + Height` and leaves out `BaseOffset`. A wall whose base is raised or lowered from its base level therefore gets a top that is off by that offset. The fix is to add `wa.BaseOffset` in the unconstrained branch, because the wall's actual top is base level plus base offset plus height. I don't change the constrained branch. Nearby, when bm1 is split off along a grid, its `SectID` is set to `bm.ID`. That is a beam ID, not a section. The section object in this code is `ws`, so `ws.ID` is the right reference. I should check that `ws` is the section used for `bm` itself so the pieces stay consistent.

In the floor-segment loop, `bIn` is assigned straight from `PtIn(ptFs, 50)`, and everything then runs inside `if (bIn)`. I'd rather skip to the next floor with `continue` when the point is outside, then set `bIn` true. That matches the early `continue` for an empty `BoundaryPlan()` and keeps `bIn` from carrying a false result. Tests should cover a wall with a nonzero base offset and no top level, and check bm1's SectID after a split.